Reading a RecordLayout_23K record from a stream that ends before a full record is available goes wrong: a short final block makes the struct read fail or misbehave. Truncated trailing records should instead come back as a record with the missing bytes treated as zero.

Today FromBinaryReaderBlock asks the BinaryReader for TSSize.Size bytes, pins the buffer with a GCHandle and hands its address to Marshal.PtrToStructure. ReadBytes does not throw at end of stream; it just returns fewer bytes. The marshaller still reads a full structure's worth of memory from the pinned array's address, so with a short array it reads past the data. That is where the failure comes from.

The smallest fix is to grow the buffer to TSSize.Size with Array.Resize whenever it comes back short. The added bytes are zero, so the missing fields read as zeros and the pinning and marshalling code stays as it is. I could throw EndOfStreamException instead, but callers probably loop over blocks and would then need new handling. Zero-padding keeps the method total. An empty read becomes an all-zero record, which callers may need to notice; that still needs a look. A test should feed a stream shorter than TSSize.Size and check that the fields present are decoded correctly, the rest are zero, and a full-length read is unchanged.